LogEvent takes a category argument but writes every entry to the event log as Information, so errors and warnings lose their severity. Also, when the event log or the log file cannot be written, reporting that failure can recurse without end. Both need fixing.

LogEvent accepts an int category, but the WriteEntry call hard-codes EventLogEntryType.Information and never uses the argument. I'll cast the category to EventLogEntryType and document the expected values in the param comment: Error 1, Warning 2, Information 4. Callers probably pass these numbers already, but that still needs a look. A value outside the enum may be rejected by WriteEntry. That would fall into the existing catch, which is another reason the catch has to be quiet.

In the catch around the log-creation code, the failure is passed to ExceptionHandelling.HandleException with ContinueNoMessage. The comment relies on an outer try in the handler to stop the recursion. The cause of the loop is that the handler logs the failure, which tries to create the log again. The file writer has the same shape. Adding a guard flag is another option, but the plain fix is to report with SeverityType.DoNothing in both places, as LogEvent already does. A test should make both the event log and the log file unwritable and check that HandleException returns without recursing.